When a DBF import of postings fails partway through, the "wzornik" trigger on ks_dekret stays disabled. Later postings then skip the trigger's logic until someone re-enables it by hand. The trigger should always be switched back on, and the month status recalculated, whether the import succeeds or throws.

This import disables the wzornik trigger on ks_dekret before the bulk loop over the DBF rows, which runs up to the count returned by DTVCount("DBF"). After the loop it re-enables the trigger, runs the status recalculation for rok, mc and ksiegi, and calls ProgressStop. All of that cleanup runs only on a normal exit. Any exception from a SqlOpenDml inside the loop skips it, so the trigger stays off in the database and the progress indicator is never stopped.

I'll wrap the loop in try and move the enable, the recalculation and ProgressStop into finally. The "Import zakończony" message stays outside, so it only appears on success. I keep the recalculation inside finally because the existing comment says it has to run after the trigger is back on. The sibling importers need the same treatment, and their comments about the trigger staying disabled need updating. A test should force an insert to fail and then check that the trigger is enabled again.